The helper that turns a calendar date into a nanosecond timestamp is called `zdw`. That name says nothing about what it does, so the calendar navigation, value-change and date-splitting code that calls it is hard to follow. It should have a descriptive name, and every caller and comment should use that name.

The method `zdw` takes a `SystemTimeDateValues` date, a `maxYear` and the global context. It clamps the year to between 1970 and `maxYear` and clamps the month to between 1 and 12, then returns a long timestamp. Its doc comment already explains its role: it produces the value that FillDateTimeStruct splits back into fields, and the value written to the controller when it differs from GetScaledValue. Only the name is opaque. I'm renaming it to `DateToTimestamp` because that describes the conversion directly, and the signature and body stay the same.

A rename means every call site has to follow. That covers the calendar row-navigation branches that assign `Calendar.Elapsed`, the non-duration branch of the editing path that sets `newValue`, and the conversion that fills `timestamp` before `ConvertToDateTime`. The comment that mentions zdw must be updated too. The related name `zmn` is probably just as unclear, but I'm leaving it for now. A project-wide search for `zdw` should come back empty, and the build should compile. Behaviour is unchanged, so existing tests of the date round-trip should still pass as they are.